The lobby has several small bugs. When chips are received, the chip-fall effect moves the whole lobby to the effect's position, while the effect itself stays where the prefab was. The "group" button opens the fan page text and not the group link. The in-game popup banner URL and the other URLs we open do not fill in the %version% placeholder, so a stray "%" is left in the request. The lobby also does not react when the user's VIP variable changes. These need to work as intended so the layout stays put, links go to the right place and servers get clean parameters.

The chip-fall method instantiates chipFallPrefab into a local obj. It then sets gameObject.transform.position to the vector, and that is the lobby controller's own transform. The clone keeps the prefab's position while the lobby jumps. The fix is to set obj.transform.position. The coroutine that destroys obj after 1.5 seconds already targets the clone, so nothing else there changes. A test should put the lobby and the prefab at distinct positions, trigger a receiveSafe reply, and check two things: the lobby's position is unchanged, and the clone named chipFallPrefab(Clone) sits at the passed vector.

goToGroup passes LanguageHelper.FANPAGE as the text key while passing UserConfig.gr_url as the fallback. That looks like a copy of the fanpage handler. Using LanguageHelper.GROUP makes it consistent with gr_url. I still need to confirm that GROUP exists in LanguageHelper and has the intended entry.

The URL templates replace "%uid%", "%app%" and "%chip%" with the closing percent. Version is replaced as "%version", without it. Once substituted, "%version%" becomes the version string followed by a leftover "%", which corrupts the query. This happens in two places: the popUpInGame banner request and the generic URL opener further down. Both need "%version%". I'll match on the full token rather than strip a trailing "%" afterwards, because that keeps it symmetric with the other placeholders. Edge case: a template that really uses "%version" without a closing percent would no longer be substituted. Configs probably follow the same %name% convention, but that is worth checking.

For VIP, the lobby already listens for GUI_USER_VARIABLE_UPDATE_ISMAU and routes it to OnGUINotify. I'll register GUI_USER_VARIABLE_UPDATE_VIP the same way, with a matching RemoveGUIEventListener in the teardown so no handler leaks after the lobby goes away. OnGUINotify probably refreshes lobby state generically, but I should check it handles this event type sensibly. I should also check whatever dispatches the VIP event. Tests around the inbox flow (receiving chips shows the popup and re-requests getSafeFromFriend) also exercise the chip-fall path, so they cover the positional fix end to end.